The service-mode code for this radio modem keeps its own copy of the DR400Av2 service-line setup and of the ASCII marker the device acknowledges with 0xC3. Both are already defined in the DR400Av2 service code, so the two copies can drift apart: a change to the port settings, the break timing or the marker in one place silently leaves the other behind. Have one definition serve both, while this session still uses its own read timeout.

Today InitSerialService in this class builds a SerialPort by hand: 19200 baud, 8 data bits, no parity, one stop bit, no handshake, the caller's read timeout. It opens the port, holds break for 20 ms, then waits 10 ms. The class also has a private ServiceConstant, and the handshake sends it after the 0x31 exchange and expects 0xC3 back. DR400Av2.Service has its own private ServiceConstant and its own InitSerialService(portName). That method's comment describes a 19200 baud 8N1 link with a 4 s read timeout. I still need to check that it opens the port and does the same 20 ms break and 10 ms idle before I call the two equivalent.

The plan is to raise both DR400Av2.Service members from private to internal. Here I drop the local array and refer to DR400Av2.Service.ServiceConstant in the handshake. I keep the local InitSerialService as a thin wrapper, because callers pass a per-session readTimeout. It gets the port from DR400Av2.Service.InitSerialService and then sets ReadTimeout, which replaces the built-in 4 s. Setting ReadTimeout on an already open SerialPort is fine. I could instead add a timeout parameter to the shared method, but then I would have to touch its existing callers for no gain. The wrapper keeps its signature, so nothing else in this class has to change.

A test should check three things. The opened port has the expected line settings and the caller's timeout, not 4 s. The break still comes before any data. The handshake still sends exactly the shared marker and accepts 0xC3.